The view models refer to the same field types under different names: the geolocation field type is called one thing in the type-change undo/redo code and another in the field selector. Text fields and formula translation directions have the same problem. I want one consistent set of names so the code builds and readers can tell these are the same types.

In the type-change logic, the code compares `typeChampVM` and `typeCibleVM` against `EnumTypeComposeChampVM.Geolocalisation`. When a field moves into the geolocation type, it applies a default `EnumGeolocalisation`, starting from `Point`. When a field leaves that type, it adds a `RemoveGeolocalisationFormuleUndoRedo` sub-action that carries the current geolocation so an undo can restore it. Other view models call the same type `ChampLocalisation`, and they call text fields `ChampTexte`. The enum is being settled on single, shorter member names, so these references have to move to the geolocation member's new name, `Localisation`.

I'm renaming the references rather than keeping the old names as aliases in the enum. Duplicate members with the same value would leave two spellings in use, and they could drift apart again in comparisons and `IsIn` lists. Only the enum member names change. The conditions and sub-actions keep their meaning. `EnumGeolocalisation` is a separate enum and stays as it is. The same pass renames the text type to `Texte` in the selector helpers, and it collapses the `EnumSensTraductionChamp` variants used for formula display into `IdentifiantVersNom`.

Tests should check two things. Switching a field into the geolocation type applies the default geolocation. Switching it back out records the removal so that undo restores the previous geolocation.